The factory methods on ColumnMergeResponse take their ColumnCompatibleData argument under the name newParameter. That name says nothing about what the argument is. It also leaks into the exception parameter name and the doc comment, so readers and callers see it. Rename it to describe what it holds. Behaviour must not change: the same null checks, the same assignments and the same merge results.

Right now CreateCompatibleResponse and CreateEqualResponse both take a ColumnCompatibleData called newParameter. CreateCompatibleResponse throws ArgumentNullException with nameof(newParameter) when it is null, then assigns it to CompatibleData. CreateEqualResponse accepts null and assigns it straight through, and its summary comment mentions newParameter by name. The name reads like a placeholder and hides what the value is. Because it appears in the exception's ParamName, it also leaks out to anyone reading a thrown error. I'm renaming it to compatibleData, which matches the property it fills and the type it holds. The same kind of cleanup is happening elsewhere: short loop variables are becoming key/value and colName, and UnCommonColumns is becoming UncommonColumns.

The rename is behaviour-neutral except for the ParamName on the exception, which becomes "compatibleData". Probably no test pins the old string, but I should check. Any caller using named arguments such as newParameter: would stop compiling, so I need to search for that too. The doc comment must change along with the parameter so it stays accurate. A test should confirm three things: CreateCompatibleResponse with a null compatibleData throws with ParamName "compatibleData"; CreateEqualResponse with a null compatibleData still returns Consistent with null CompatibleData; and the compatible path still carries the passed instance through unchanged.